When the friend list's sort type is `SortType.TAG_UNIQUE`, the sort switch in `InfiniteScrollFriendListItem` has no case for it, so the list does not follow any defined order. Lists using that sort type should be ordered by last play time.

The sort switch in `InfiniteScrollFriendListItem` maps `SortType` values to comparers: Luck, Plus, Favorite, LastPlay, ExLimit, Affiliation, L_Hp and others each call `_friends.Sort` with a matching function. `SortType.TAG_UNIQUE` has no case, so it probably falls to a default branch or skips sorting. The name `TAG_UNIQUE` is unclear to me. It may be the sort type set for the mailbox, accept and request views, which the UIManager now tags with `ed.friendListType` before loading the friend scene. That still needs a look.

I'll make `TAG_UNIQUE` fall through to the `LastPlay` case so it shares `CompareByLastPlay`. That is simpler than writing a new comparer, and ordering by recent activity suits those lists. The risk is that `TAG_UNIQUE` is also used where last-play order is wrong, so I should check where it is assigned. A test should pin down that a list sorted with `TAG_UNIQUE` comes out in the same order as one sorted with `LastPlay`.